The spawner classes expose their static spawn-interval bounds as startRage and endRage, which is a misspelling of "range". It makes the code confusing to read and search. Rename the fields to startRange and endRange everywhere they are declared or used.

SpawnEnemy keeps two public static floats, startRage and endRage, and passes them to Random.Range to pick spawnTime. It does this once in Start and again each time the Spawn coroutine reschedules itself. SpawnDog, SpawnHole and SpawnBoom declare the same misspelled pair. SceneLoader.Game assigns SpawnEnemy.startRage = 2 and endRage = 4 before adding the LevelManager. Nothing is broken at runtime; the names are just wrong and hide what the values mean. I am renaming rather than adding correctly spelled aliases, because keeping both names would leave two sources of truth for the same static state.

This is a pure rename, so the values and the timing logic stay as they are. The comment in Start that warns these statics must be set before Start runs also gets the new names. Every reference across the project must move at the same time, because any reference I miss becomes a compile error. There are probably other uses in files I have not opened yet, so I will search the whole project for "Rage". Because the fields are static, Unity does not serialize them, so no scene or prefab data should need migrating. A successful compile is the main check, plus confirming that enemies still spawn at intervals between 2 and 4 seconds in the Game scene.